Views built on the common view-model base have no way to know the page's tags, which are needed for the chat about the page. They also cannot get the signed-in user without each view fetching it itself. Every such view should expose the page tags and the current user with change notification. The user should be filled automatically when the view is first navigated to, so bindings and chat features can rely on it.

The base view model already keeps state such as _isInitialised, _isDataLoaded and _pageSource, and it exposes bindable properties through Set. On the first navigation it flips _isInitialised and then calls Initialise and InitialiseAsync(parameter). I am adding a PageTags string and a UserDetail of the shared Common.User contract. Both use the same Set pattern so the views are notified of changes. I fill UserDetail inside the one-time initialisation block, before Initialise runs, so derived classes' Initialise and InitialiseAsync can already read the user. I do it in the base class so that each derived view does not repeat the fetch.

Several guards matter. I skip the fetch in design mode. I skip it if VMService or its UserSessionData is null, and I check that with a null-conditional. I also skip it if a user was already assigned, for example by a caller before navigation. GetCurrentUser is awaited and may still return null, and that should stay harmless. Tests should check four things: the user is fetched exactly once on first navigation, it is available in InitialiseAsync, a preset user is not overwritten, and a missing session service causes no error.